After buying a consumable (the FMJ bomb) or a PvP store module, the store tests only check the UI: the credits or points text and the "Purchase completed" message. They never confirm that the bought item reaches the player's inventory. A regression there would pass unnoticed, so the tests should also verify the item count.

The consumable store test clicks buy and checks that the sent request carries ItemId "bomb_fmj". It waits for the "Purchase completed" log line and for WaitView to close, then waits until store.playerCreditsCount.text reads "4900". The PvP test does the same with the points text and the notification. Neither test looks at GameData.instance.inventory, so a purchase could update the currency display and still leave the inventory stale.

I'll fold an inventory check into the existing Until condition rather than add a separate Assert afterwards. The inventory update probably arrives asynchronously, maybe in another event than the one that updates credits, so a plain assertion could race. The consumable test should wait for ItemCount(InventoryObjectType.CONSUMABLE_BOMB_FMJ, "bomb_fmj") to equal 5. The PvP test should wait for ItemCount(InventoryObjectType.Module, "pvp-m5") to equal 1. Both counts depend on the faked server replies delivering those items, so I still need to confirm that the stubbed responses include that inventory data.